The mirror and index code in the launcher is very hard to read and maintain. Record fields carry short, unclear names such as guq, gur, gup, gul, guh, gun and gum. The built-in mirror list, trusted keys and default options live in a namespace, aa.af.Launcher, that has nothing to do with the product's own naming. The doc comments repeat those names, so they explain nothing. Fields and namespaces should say what they hold, for example a publish timestamp, a URL or a mirror list. Mirror selection and refresh must behave exactly as they do now.

Right now the Mirrors module ranks mirror lists by a string field called guq. It pulls the built-in list and its resource from aa.af.Launcher.Mirrors. It matches mirror entries on a field called gup, and it reads an index's version string from gul. The behaviour is sound, but nobody can tell from the names what is being compared. accepted keeps the saved list only when its key is strictly greater by F# generic comparison, which is ordinal. So "9" outranks "10", and a tie keeps builtIn. The comments state these rules, yet they do so in terms of guq, so a reader still has to work out that guq is a publish stamp.

The fix is to give each field the name of what it holds and to move the startup helpers into a namespace under Dramelin.Launcher. I will rename guq and gul to publishedAt, gur to mirrors, gup to url, and guh to manifestPath. On the index, gun becomes versions and gum becomes latest. The aa.af.Launcher types Mirrors, Mirror, TrustedKeys, Minisign, UserData and Presentation move to Dramelin.Launcher.Startup. Every global:: reference then needs updating, including builtIn, the resource getter, defaultOptions and the trusted-keys property. Renaming in place is better than adding wrapper properties with readable names over the old fields. Wrappers would keep both names alive, and the comments would go on citing the unclear ones.

This has to be a rename and nothing else. The GenericGreaterThanIntrinsic calls in accepted and in the refresh path stay as they are and only read publishedAt. MirrorListVersionSelector must keep returning the same field that accepted compares, because newest and accepted have to agree on one ranking key. IndexNameSelector and IndexNameProjector both return what ExtractIndexVersion puts in Ok, so all three move to publishedAt together. The URL-only matchers and EntryUrlSelector switch to url. These are TupleUrlMatcher, NotInBeforeFilter, NewMirrorChooser, the IsMirrorInForce predicate and the DistinctBy key. The probe closure builds its document URL from the mirror's url, the channel and entry.manifestPath.

Other code reads the same records, so the rename must reach it. The manifest comparer uses version, releasedAt, totalBytes and files. The form's download path and the presentation code read the index's versions and latest. I still need to look at how these records are serialized and signed. If a field name drives the JSON key, renaming it could change what the launcher expects from mirrors, and signed documents must still parse. Fetching and verification both run through SignedDocument, so that part needs a careful check.

Several edge cases are worth keeping in mind. MirrorList and Index will now both have a field called publishedAt, where they used to have distinct names. Any place that had to tell them apart by name now relies on its type, which is fine but worth a quick scan. The Startup helpers also have to remain internal and keep their static initialization order. Moving a type to a new namespace should not change that, but anything that refers to them by string or reflection would have to be found and updated.

Tests should fix the selection behaviour so the rename cannot change it without anyone noticing. accepted should return the saved list only when its publishedAt is strictly greater, and keep builtIn on a tie or when nothing is saved. Ordinal comparison should hold, so a saved "9" beats a built-in "10". IsMirrorInForce should match on url alone, whatever the other fields hold. ExtractIndexVersion should return the index's publishedAt on success and pass errors through unchanged. Finally, a saved list that is fetched and parsed should come back with the same mirror entries it had before.